The host event translator misbehaves in three ways. If listening starts before the adapter is connected, the baseline snapshot is skipped and never taken again, so later ticks go straight to change detection without a baseline. If reading one project's module list fails on a single tick, for example because the host is busy, every module of that project is reported as removed, even though nothing was removed. And after a content change the poll interval stays slow instead of returning to the fast rate. Events should reflect only real user changes, and polling should stay responsive after edits.

Right now the poll tick sets `_snapshotTaken` itself right after calling `TakeSnapshot`, and a comment admits that this happens even when `TakeSnapshot` returned early while disconnected. So a translator that starts before `Connect` never gets a baseline. The fix is to let `TakeSnapshot` mark the snapshot as taken only at the end of its own successful path. Early returns then leave the flag false, and the next tick tries again. A test can start listening without connecting, connect later, and check that the first snapshot acts as a baseline rather than producing a flood of events.

In `DetectChanges`, a project whose `GetModuleNames` throws adds nothing to `currentModules`. Its id is still in `projectIdSet`, though, so the removal loop raises `ModuleRemoved` for each of its old modules. That contradicts the nearby comment, which says they are dropped without ModuleRemoved. I will record such projects in a separate set of unread project ids and skip `ModuleRemoved` for them, just as modules of a removed project already get only `ProjectRemoved`. I am choosing not to carry the old module states forward for the unread project. The comment describes the intended outcome: those modules leave the known set quietly and come back later as `ModuleChanged`. I am keeping that outcome instead of adding merging logic.

For the interval, `_idleTicks` rises on every visible tick and resets only on a component switch. So after three ticks a user who keeps typing is polled at the slow `MaxIdlePollIntervalMs`. I will reset `_idleTicks` where a module content change is raised, which is inside the `hadBaseline` branch, so a first read without a baseline does not count as activity. The comment above the interval calculation needs rewording to match.

For tests, the harness gains a proxy over `IHostAdapter` that fails `GetModuleNames` once while `Busy` is set. The tests should pin down three things. A busy tick produces no `ModuleRemoved`. A late connect still gets a proper baseline. With a large `idleMs`, an edit made after the translator has gone idle is picked up promptly on the ticks that follow, because the fast interval comes back.